When a game saved during heavy rain is loaded, it comes back with the frozen-screen overlay on, as if it were winter. Loading such a save should show the rain as it was, with the storm colour and no frost. Restored weather has to look the same as weather reached during play.

In WeatherManager, the restore path for a saved rainy state swaps in the rain layers and materials (_aLot, _notMuchMaterial, _aLotMaterial) and then calls ContinueTheWeather. It never turns off _frozenScreen, so frost from the winter setup probably stays enabled after loading. RainIsComing already disables the frost when rain arrives during play. The fix that fits best is to do the same in the restore branch, `_frozenScreen.enabled = false`, with a comment pointing to RainIsComing. I'd rather not pull the frost handling into ContinueTheWeather, because that path also runs for winter, where the frost is wanted.

In the test file, StartFromSave needs a way to write a save that is raining. I'll add an optional `raining` parameter that sets dataOthers.isRaining. It defaults to false, so existing callers keep working. The test then loads card 4 at weather step 8 with raining true. It checks that _stormColorImage is on and _frozenScreen is disabled, which pins down both halves: the save comes back as rain, and it comes back without frost.